The SuujiSystem class, which handles the number textures and the list of floating numbers drawn on the map, has a "// Token: … RID: … RVA: … File Offset: …" comment above nearly every class, method and field. These hex values mean nothing to anyone working on the game logic. They double the length of the field section, bury the real code and add noise to every review. I want these comments gone from the class and its nested Suuji type, with no change in behaviour, so the file reads like ordinary maintained source.

SuujiSystem builds an array of six Tex2D number textures in its constructor and keeps a List of Suuji entries. Each entry holds a point number, position, type, digit parts, a timer and a flag. OnlyDraw, DrawMapSuuji, DeleteTargetSuuji, SetSuuji and End work on that state. Almost every one of these members, and the class itself, has a comment of the form "Token: 0x…, RID: …, RVA: 0x…, File Offset: 0x…". The nested Suuji class, its constructor, End, Dispose and each of its eight fields all have one too. It is unclear what these numbers refer to. Nothing in the project reads them, and they say nothing about what the code does. In the field blocks they make up half the lines.

The need is readability and cleaner reviews, not a bug. The numbers look precise but tie to nothing a maintainer uses. Once someone edits the methods, the comments will point to nothing real, and an out-of-date comment that looks precise is worse than none. One option is to swap each one for an XML doc comment. That would turn a plain cleanup into a documentation effort and needs real knowledge of each member, for example what Jyuu, Iti or IsFlag mean exactly. So I'll only delete the comments here and leave real documentation for later. Rewording them is pointless, since they carry no information to keep.

I'll remove only the comment lines. Every statement, brace, signature and initializer stays the same, including `Timer = 0f` and `PointNum = -1` on Suuji. I'll also keep the blank lines that already separate the fields and methods at the end of the class, so the layout stays familiar. Some methods have no blank line between the closing brace of one and the start of the next. Those gaps came from where comments sat, and I won't reformat them in this pass, to keep the change easy to check as comment-only. The compiled output should be the same, because only comments are touched.

MojiSystem and CustomModeSystem have the same kind of comments on their classes, methods and fields, and they get the same treatment at the same time, so the cleanup stays consistent across these systems and doesn't leave a half-done style. Other classes in the project probably carry the same comments too and still need a look. I won't assume the sweep is complete from these three files.

There is no behaviour to pin down with a unit test, so the check is structural. The project must still build with no new warnings. A search of these files for "// Token:" should return nothing. Reading the change should confirm that no non-comment line has changed. If the game has any smoke check for drawing map numbers or the End cleanup paths, running it once is a cheap extra guard against a stray character being deleted with a comment.